During the upgrade tutorial, the armory's weapon cards (the older WeaponItem kind) switch off their action button for every weapon except the rifle. When the tutorial ends, the button stays off. A player who returns to the weapons tab, or whose equipment changes, still sees cards they cannot act on. Once the tutorial no longer applies, refreshing or re-initialising a card should turn its action button back on. There should also be a test that covers a card going from the tutorial state to the normal state.

In WeaponItem, the tutorial branch sets buyButton.isEnabled to false and shows hiddingPanel. Nothing on the other path ever sets isEnabled back to true, so the disabled state sticks once it has been set. The EquipmentHasChanged handler also calls Refresh rather than InitOrRefresh. That probably skips the path where this state is decided, though I still need to check what Refresh covers.

The fix is to add an else to that condition that re-enables buyButton, so each pass sets the button explicitly either way. I'm also pointing EquipmentHasChanged at InitOrRefresh so an equipment change re-runs the same decision. I considered resetting the button when the tutorial flag is cleared, but TutoManager doesn't know about the cards, and the card re-deciding its own state is simpler. I'm not touching hiddingPanel in the else. Whether the panel should be hidden again after the tutorial needs a separate look, so I'll leave that behaviour as it is.

For the test, I'll set up a machine-gun card on the armory screen as an older WeaponItem. That means replacing the WeaponItemBFF, activating the children, adding the star and locked components, setting the private eWeapon through reflection, and giving it an inactive WeaponScreenEvents and the hidding panel. With ShouldDisplayTutoUpgrade true and Map_03a easy scored, after a step Button_Action should be disabled. After I clear the flag and call InitOrRefresh, the button must be enabled. The test pins down both states on the same button.